The message-master class is being renamed and reorganized into a general message class. It is meant to serve more than dialog display: callers should also be able to get ready-formatted message text directly. The form base class still refers to the old class name and its record lookup. The form's message dialogs and its error-list entries need to keep working against the reorganized class, showing the same texts and buttons as before.

The form base class looks up message records in three places. showMsg reads the record to choose its buttons. dspMsg formats the text, picks the caption and icon, and logs the result. The error-list routine stores the formatted text in MSG_TEXT. All three call clsMessageMst.getMessage and receive a datMessage. The master class is becoming clsMsg, and its shared record lookup is now getMessageRec. The name getMessage now belongs to a new method that returns the formatted string. That method is an instance member, not Shared. So any leftover call to clsMessageMst.getMessage will fail to compile once the rename lands. Every call site here has to move to clsMsg.getMessageRec and keep datMessage as the declared type.

I could switch the error-list routine to the new string-returning getMessage, but it isn't Shared, so I'd need an instance. Calling getMessageRec(msgCd).Format(args) does the same thing without one, and it keeps all three sites consistent. Behaviour should stay the same. An unknown or Nothing code still yields an empty-text record whose MSG_CD is the code, or "" when the code is Nothing. The loading and locking in the lookup look the same. Other forms and modules probably call clsMessageMst too and need checking. A test should confirm that showMsg and the error list give the same text, buttons, caption and icon as before, both for known codes and for missing ones.